The shared list/parameter item type still carries the old "Weldano" name, while the product is now Amisys. The code should consistently use the Amisys-branded type everywhere, including this voucher form's stock voucher flag picker, so the codebase reflects the current product identity.

In this voucher form, the stock voucher flag picker declares a local item variable and builds a list of items from keyword group 22. It fills the list with new instances created from each keyword's KeyValue and GrpNo, then hands the list to frmList through Myitems. All three places use WeldanoItem. The rename to AmisysItem is happening across the project. Report viewer parameter lists and remarks pickers in other forms move over as well, so this file has to follow or it will stop compiling once the old type name is gone.

I am keeping the change to the type name alone. The constructor arguments, the frmList setup and the positioning stay as they are. This assumes AmisysItem has the same two-argument constructor and that frmList.Myitems now expects a List<AmisysItem>. I still need to check both. A build with no leftover WeldanoItem references, plus opening the flag picker and seeing the same keyword entries, is enough to confirm the change.